In the startup code, the catch block that reports a failed startup batch keeps the exception message in a variable named WRK_BASDIR. That name suggests a base directory path and misleads readers. The variable should be named for what it holds, with no change in behavior.

Before showing the startup form, the code declares a local string, WRK_BASDIR, and creates frm0000_Startup inside a try block. If an exception occurs, the catch block stores ex.Message in that variable, disposes the form if it exists, and passes the text to MessageBox.Show with the caption "起動確認" and an error icon. The variable only ever holds that error text. The name reads like a working base directory, so a reader could think a path is being computed or shown. I am renaming it to MSG, the plainest name for what it carries.

I could pass ex.Message straight to MessageBox.Show and drop the local. I would rather keep the declaration and the assignment as they are, so this stays a pure rename with no change in flow. The variable is local to this method. I only need to update the declaration, the assignment and the MessageBox.Show argument. No new test is needed beyond confirming the build and that a startup failure still shows the same dialog.